The start Y position in ZHojaGor is written as the arithmetic expression 0.015f - 1.775f in three places. The nearby comment already gives the point as (-3.66, -1.76). The value should read plainly as -1.76, in step with the sibling walk scripts, so the start points are easy to check and adjust.

In Update, ZHojaGor pins the object's Y to 0.015f - 1.775f in three places. Two of them hold X at -3.66f: when PritisnjenGumb is false and when PrviGor is true. The third, under DrugiGor, sets X to -2.64f and also copies the Y into alipremikY. The comment above the first block already says the point is (-3.66, -1.76). The subtraction is that same number, but a reader has to work it out to see it. The giraffe scripts ZirafaHojaDesno and ZirafaGorHoja have the same pattern with their own offsets.

I'll write -1.76f directly in all three spots and do the same in the giraffe scripts, so the code matches the comments. I'm not adding a shared constant because each script keeps its own literals, and a constant would be a larger change than this cleanup needs.

The one edge case is float rounding. The folded subtraction and the literal -1.76f may differ in the last bit, which cannot be seen on screen. A test should check that the object rests at about (-3.66, -1.76) before the button is pressed and while PrviGor is true, and at about (-2.64, -1.76) for DrugiGor, with alipremikY equal to the new Y.